In the game room menu drawing, the variables that position button text and the player's name are all called some form of "vowel", even where they centre the current player's name, the spin label, the solve label or the no-consonants message. In the computer player's move logic, the two flags that mean "no consonants left" and "no vowels left" have short, unclear names and need a comment to say they are inverted. The names should say what the values mean, with no change in behaviour, so that the layout and turn logic are easier to read and change safely.

The drawing code first measures the current player's name, gracz1.imie, and centres it under the menu top using lengthVowel0 and posVowel0. Then one pair, lengthVowel and posVowel, is set and reused for four jobs: centring the vowel button label, the spin button label, the lines of the no-consonants message (split on '#'), and the solve button label. Only the first of those has anything to do with vowels. The names probably come from the vowel block being written first and then copied for the others. Anyone reading the spin or solve code sees "vowel" and has to check that it is not a mistake.

I will rename by meaning. The player's name pair becomes lengthImie and posImie, to match the imie field it measures. The shared pair becomes lengthLabel and posLabel, because it always holds one centred text label. The other option the code suggests is a separate variable pair for each button. I am keeping the single reused pair. The reuse matters in one place: the no-consonants lines take their Y from posLabel after it has been set for the spin label, and the spin label is drawn at posLabel after that loop. Splitting the variables would mean getting that dependency right again. A rename keeps it exactly as it is.

The order inside the spin section needs care. The loop over the message lines overwrites lengthLabel with an unscaled width, because ScreenScale is applied after centring. It does not touch posLabel, so the spin text drawn after the loop still lands at the spin position. The solve section then sets lengthLabel and posLabel again before it draws. Because each name is replaced one for one, every assignment and read stays in the same place and the same order. The loop comment that says posVowel is already in screen pixels must also become posLabel, or the explanation points at a name that no longer exists. The brakSpolglosek local and the CzySpolgloski() call stay as they are.

The computer player's move code in the other file has the same kind of problem. cSpolgloski and cSamogloski hold the negated results of CzySpolgloski() and CzySamogloski(), and a comment has to warn that they are inverted. I will call them bezSpolglosek and bezSamoglosek ("without consonants", "without vowels"), which matches the meaning and sits close to the brakSpolglosek name used in the drawing code. Every condition that tests them keeps its polarity. That covers the top-level check with odgadnietaSpolgloska, the vowel-buying check with the score above 199, and both copies of the spin check. The comments that name these flags, including the one saying the two spin-and-guess copies must be kept in step, need to use the new names.

Because the compiler checks renames of locals, any use I miss fails to build instead of failing quietly. The risk is in comments, so I will search for leftover "Vowel", "cSpolgloski" and "cSamogloski" text afterwards. I will make no change to the arithmetic, the colours, the fonts, the scaling or the ObliczBoot calls.

There is no behaviour to pin down apart from "unchanged". If a rendering or layout check exists, the name, vowel, spin and solve labels and the no-consonants lines should be drawn at the same screen positions as before, at more than one ScreenScale, with brakSpolglosek both true and false. For the computer player, a check that the chosen action (solve, buy vowel or spin) is the same when no consonants or no vowels remain would confirm that the flags' meaning did not flip.